The wizard-page factory helpers in Module1 use a cleanup path that is hard to read. When a page's constructor throws after the memory was allocated, each factory hands the raw block to ___CxxCallUnwindDelDtor through a function pointer to a helper called `cla`. One factory also initializes its buffer through a helper called `czm`. Nobody reading these factories can tell from those names that the first frees memory and the second sets up BSTR data. The helpers are being given names that say what they do, so every call site needs to use the new names. Behavior must not change.

Each page factory in this file follows one pattern. It allocates a block into `ptr` and tries to construct the page in it. It sets `flag` once construction succeeds. In the exit path, if `flag` is still false, it passes `ptr` to ___CxxCallUnwindDelDtor together with a delegate pointer to the static `cla`. `cla` only calls `delete(p)` on its argument. It is the operator-delete used to release a half-built object, and the short name hides that. One factory takes a different branch and calls `czm(ptr, 0L, false)`, then sets `flag`. It is one of the allocation-initialization helpers.

The helpers are being renamed at their definitions: `cla` becomes `OperatorDelete`, and `czm` becomes `InitBstrData`. In the same pass, `cjo` becomes `AtlThrowLastWin32`, `cjp` becomes `AtlThrowImpl`, `ckt` becomes `CreateDialog`, and so on. Since these are plain static methods on the partial Module1, every reference to an old name stops compiling. This file holds most of the uses of `cla`, one per factory. Each is a `(delegate*<void*, void>)(&cla)` cast in the `!flag` branch. I need to point each one at `OperatorDelete` and leave the cast, the condition and `ptr` exactly as they are. The `czm` call becomes `InitBstrData` with the same arguments.

I could keep `cla` as a thin forwarding wrapper so the call sites stay as they are. I'm not doing that. It would leave two names for one thing, and the whole point of the rename is that reading a factory tells you what the unwind path frees. The function-pointer form also depends on the exact method the address is taken from. If I swap the name directly, the signature stays void(void*), which the delegate type needs. A wrapper would add one more method whose signature has to keep matching.

Edge cases are few, because nothing changes at runtime. `OperatorDelete` has the same body and signature as `cla`. Only the unconstructed block is freed, and only when `flag` is false. A successful construction still returns `(CObject*)result` untouched, and the caller owns the page, as the comment above one factory says. I should make sure no factory in this file is left using `cla`. A single missed site would break the build, not fail quietly. That is actually useful: the compiler will list anything I miss.

Other places change along with this file. The console program and RulesTests free a page with `Module1.cla(page)`, and they need `OperatorDelete`. PageTests does the same, and it also calls the renamed dialog helpers. NativeTests calls `cjo`, `cjp`, `cjl` and the allocators under their old names. Anything else that takes the address of `cla` or calls `czm` probably exists outside this file too, and a project-wide search is worth doing.

For tests, the behavior tests already in place should pass unchanged apart from the names. Page tests create each page and release it through `OperatorDelete`, so they show that function still frees a factory result. AtlThrowImpl must still raise OutOfMemoryException for 0x8007000E and a COMException with the original code otherwise. AtlThrowLastWin32 must report 0x80070002 after a failed delete. A factory test that forces construction to throw would pin down that the unwind path still releases the block. That could use the same in-use-memory check NativeTests applies to the allocators.